The employee add/edit form handler in the admin staff-management page does not build cleanly. In the edit path, the result of updating the employee record is stored in a local that reuses the name `nv`, and `nv` is already checked just above. The compiler probably rejects this, and at best it is confusing. The same handler also carries noise: redundant `== true` checks on the edit flag and stray double semicolons. I want the edit save to work as intended: both the user update and the employee update must succeed before it reports success. I also want the handler tidied so it reads plainly.

The save handler checks `currentnhanvien` through several guards: empty first or last name, non-letter characters in names, phone format, and email format. Each failing guard builds a `title` of "Sửa" or "Thêm" from `isEdit` and fires a Swal warning. In edit mode, inside `if (nv != null)`, it builds a `NguoiDung`, PUTs it to "NguoiDung" into `result`, and then declares `bool ok;`. It then writes `var nv = await apiService.PutAsync<NhanVien>(...)` and copies that into `ok`. The final check is `result && ok`.

The real problem is the inner `var nv`. The enclosing block already uses `nv` in its null check. Declaring a new local with the same simple name inside that block clashes with the outer meaning, which C# probably refuses to compile. Even if it did compile, the same name would mean an employee object one moment and a boolean the next. The `PutAsync` result is clearly a bool, because it is copied into `ok`, which is declared `bool`. So the honest fix is to assign the awaited call straight to `ok` and drop the temporary. I could rename the temporary to something else, but it exists only to be copied into `ok`, so a rename keeps a pointless step. The outer `nv` and its null check stay exactly as they are.

While I'm in here, I also want to clean up `isEdit == true`, which appears in each guard's title expression, in the edit branch, and in `OnParametersSetAsync`. Writing just `isEdit` is equivalent only if `isEdit` is a plain `bool`. If it were `bool?`, the bare form would not compile, so I need to confirm the declaration before simplifying. The stray `;;` after each title line goes too. None of this changes the titles, the messages, or the order of the guards.

A test should pin down two things in edit mode. First, both PUTs are issued: "NguoiDung" with the mapped user and "NhanVien" with the mapped `currentnhanvien`. Second, the success branch runs only when both return true, and failure of either one leads away from it. It should also check that each validation guard shows the "Sửa" title when editing and the "Thêm" title when adding. Finally, `OnParametersSetAsync` should populate `currentnhanvien` only when `isEdit` is true.